In NotificationManager, the private methods that schedule local notifications are misspelled "Shedule" instead of "Schedule". This makes the code harder to read and to search. Rename them to the correct spelling without changing how notifications are scheduled.

NotificationManager schedules local notifications in two places. The pause handler does it when pauseStatus is true and notifications are allowed. The second path, guarded by a check on not being paused and notifications being allowed, does it too. Both call SheduleAllNotifications. That method loops over sources and calls SheduleNotification for each entry whose source's GetDelayInSeconds() is greater than zero. Both names carry the same typo. Anyone searching for "Schedule" misses them, and the wrong spelling spreads if new code copies it.

Both methods are private, so the rename stays inside this class. I rename the two declarations and update the three call sites: both calls to the all-notifications method and the one call inside its loop. No logic changes. The pause conditions, the delay check and the title and message lookups all stay as they are. Because the methods are private, probably nothing outside the class refers to them. Reflection or string-based lookups could in principle still use the old names, though, so a quick project-wide search for "Shedule" is worth doing. A test only needs to confirm that the class compiles and that scheduling still happens for sources with a positive delay.